Processing offline export declarations crashes when the message queries response has DUCR responses but no MUCR responses, because the MUCR collection comes back null. Those DUCRs should still be processed as usual, and a missing MUCR collection should count as empty rather than aborting the run.

The loop builds its work list by concatenating messageQueriesResponse.DucrResponses with messageQueriesResponse.MucrResponses. For each correlation it then calls CdsDeclarationServiceClient.GetCdsOfflineExportDeclaration with the Ucr. When MucrResponses is null, Concat throws an ArgumentNullException, so none of the DUCRs get handled. The response probably leaves the MUCR list unset when no MUCRs apply. The early return just above guards some condition, but I still need to check whether it covers a null DucrResponses. I'm leaving that side alone.

I want the fix to stay inside the expression. Falling back to DucrResponses.Take(0) when MucrResponses is null gives an empty sequence of the same element type, so I don't have to name that type. Enumerable.Empty of the concrete type would also work and reads more cleanly, but the Take(0) form keeps the line self-contained. A test should pin down that a response with DUCRs and a null MUCR list fetches each DUCR's declaration, and that a populated MUCR list is still processed after the DUCRs.